From the notice board I can create a new offer and edit an existing one, but there is no way to create a request. Selecting a request and choosing edit does nothing. Requests should open from the board like offers do, both new and edited. When a request is saved with several copies, each copy should become its own notice with its own id, not one object added repeatedly. Requests are half of what the board shows, so users need to be able to create and edit them there.

The board view model wires NovaNabidkaCommand to OtevritOkno with a NovaNabidkaWindow and a fresh NovaNabidkaViewModel. UpravitInzerat only acts when VybranyInzerat is not null and has typ == 1. Any other selected notice falls through silently, so a request can't be edited from the board. The request side already has a view model, NovaPoptavkaViewModel, in the PoptavkaVM namespace. It returns its results as a collection through ZpetSInzeraty, but it needs a window to be hosted in.

I'll add a plain code-behind window for requests in the DialogWindows namespace, following the pattern of the offer window, plus a NovaPoptavkaCommand built the same way as NovaNabidkaCommand. That reuses OtevritOkno instead of adding a second opener. In UpravitInzerat, any selected notice that isn't typ 1 opens the request window with NovaPoptavkaViewModel constructed from that notice. This treats every non-offer type as a request, which probably holds for the types in use, but I should confirm that with the model. OtevritOkno's summary should mention ZpetSInzeraty. Whether its body already handles a view model that reports back a collection still needs a look.

The request view model's save loop has a real bug. It assigns NovyInzerat.id from VlozitPoptavku and adds the same NovyInzerat on every pass. With several copies, the board ends up holding one object whose id is the last insert. Each pass should build a separate Inzerat with the same fields, insert it and add it. Tests should register NovaPoptavkaViewModel's property names and cover Kontrola: a "date to" before "date from", a "date from" too close to today, and a valid range. They should also check that a custom reason ends up in duvod and that ZmenitPocetKopii never drops PocetKopii below one. Distinct copies would also be worth checking.